When a picture opened from a chat is saved, the file gets a name built from the device-culture date text, which can contain separators such as slashes, colons and spaces, and it ends in "png" with no dot. The saved image should be a proper .png file with a clean, time-based name.

Today the save handler in the chat photo preview calls SaveImageToDisk with "ChatImage" + DateTime.Now.ToString() + "png". The default ToString follows the device culture, so the name can pick up slashes, colons, spaces or AM/PM text. Slashes may be read as directory separators, and colons are awkward on some file systems. Because the extension lacks its dot, the result is not recognised as a PNG either. I use a fixed digits-only format, "yyyyMMddHHmmss", and append ".png". That keeps the name free of separators in any culture and keeps second-level uniqueness, which the existing comment relies on. Two saves within the same second would still collide, and this change leaves that as it is.

The test opens ChatPhotoPreview with a small byte array and taps "Save image". It then checks the files folder under the device path for exactly one new file, and that file's name should match ChatImage followed by digits and ".png". Its contents should equal the bytes that were passed in.